For built-up I-sections with unequal flanges, the shear capacity in the flange direction uses the buckling factor of the stockier flange. When one flange is much more slender, this overstates capacity. The slender flange should govern, giving a conservative, code-consistent result.

In the built-up I-section, `AlphaVUnstiffenedWebx` computes the unstiffened shear buckling factor separately for the top flange (bfTop, tfTop) and the bottom flange (bfBot, tfBot). It then returns `Math.Max` of the two, and its summary says it takes the larger. For a section with one thin, wide flange, that picks the stocky flange's factor and ignores the one that actually buckles. The resulting PhiVvr is unconservative. The fix is to use `Math.Min` and correct the summary to say it takes the smaller. I keep a single factor applied to the combined flange area rather than summing per-flange capacities, because the rest of the shear calculation probably expects one alpha.

The test needs a strongly asymmetric section: a 200 x 12 flange and a 500 x 3 flange, loaded with Vr. The expected value recomputes alpha for the 500 x 3 flange as (82 / (500/3 · sqrt(320/250)))², then 0.9 · alpha · 0.6 · 320 · (200·12 + 500·3). This pins down that the slender flange governs and that the full flange area is still used.